Saving the interval list to a file ignores any reordering done with the Up and Down buttons. A saved file can load back in a different order from what was shown and what runs. The file should keep the order the list box shows.

Today SerializeEntries writes timerList, which keeps insertion order. The run order, though, comes from timerListBox.Items, which the Up and Down moves change. So after a reorder, the saved file no longer matches what the user saw. The fix is to build the array from timerListBox.Items instead. I am not going to track moves in timerList as well, because it then becomes a second list that has to stay in sync. timerList still serves membership checks, so the comment in the run loop that says it is used for saving has to be narrowed.

The existing round-trip test adds NIGHT and then DAY, so insertion order and shown order match, and it cannot catch this. I reorder it: add DAY first, then NIGHT, select index 1, and click upButton. NIGHT then sits before DAY in the list box but stays second in timerList. The test should assert that the file loads back with NIGHT first, carrying its Continuous, interval, Auto mode and shot-count settings.